The blend shape readers (ReadPoints, ReadNormals, ReadTangents) hand their destination to the native read functions in the wrong form. Per-frame point, normal and tangent offsets need to land in the caller's pinned buffer, so that synced blend shapes come through intact.

ReadPoints, ReadNormals and ReadTangents take a frame index and a PinnedList<Vector3>. Each passes dst.NativeArray to msBlendShapeReadPoints, msBlendShapeReadNormals or msBlendShapeReadTangents, and the native side copies that frame's per-point offsets into what it is given. The native calls expect a raw address into the pinned memory. The doc comment says the offsets go into the pinned buffer, and NativeArray is probably not the right thing to pass for that. The PinnedList already exposes the pinned address as Pointer, so I pass dst.Pointer in all three wrappers and keep their signatures unchanged. I am not adding a conversion on the caller side, because that would duplicate what the type already provides.

I still need to check that the extern declarations take the matching pointer type, and whether other readers in this area pass NativeArray the same way. AddFrame is left as it is, and its length-mismatch check is already covered by a test. A good test fills a frame, reads it back through each reader, and checks that the pinned buffer holds the offsets for that frame index.